The import rules that carry identities across tables in one job keep their mappings in numbered slots on a shared result object. Event IDs live in one slot, entries in another, and inspections, observations, permits, object permits, publications, taxa, images and so on each have their own. Nothing in the names says which slot holds which table's keys, so every remap site needs a comment and is easy to get wrong. Each mapping should be named after the identity it carries, in every rule that reads or writes it, with import behaviour left exactly as it is.

Today the event import builds a dictionary from the staged EventID column before StoreData. After the store it fills that dictionary with the assigned identities and keeps it in hgen.SnapshotColumn19. The entry, inspection and observation imports then read SnapshotColumn19 twice: once to look up the parent event during validation, and again to rewrite ValEventID before saving. Entries, inspections and observations store their own maps in SnapshotColumn20, 21 and 22. Permits go into SnapshotColumn23, which the object-permit import reads to remap ValPermitID, and object permits themselves go into SnapshotColumn24. The same pattern runs through the other rule files: 01 for tax groups, 02 for taxa, 11 and 12 for collection objects and items, 14 for images, and 25 and 26 for publications and taxon publications.

The code itself is sound. The problem is that the numbers carry no meaning. A reader has to trace each slot back to the BuildColumnDictionary call that filled it, and the long comments at many use sites exist mostly to say which table a slot belongs to. A wrong digit would still compile and would quietly remap keys against the wrong table.

I considered two other fixes. One is to keep the numbers and add more comments. The other is to replace the slots with a single dictionary keyed by table name. More comments keep the fragility. A string-keyed lookup loses compile-time checking and would change how the null checks work. Renaming each property after the identity it maps (CollEventIds, CollEventEntryIds, CollInspIds, CollObsIds, PermitIds and CollObjectPermitIds here, plus TaxGroupIds, TaxonIds, CollObjectIds, CollItemIds, ImageIds, PublicationIds and TaxonPublIds elsewhere) keeps the types and call shapes exactly as they are. The compiler then catches any reference I miss. It is a pure rename, so the null checks, Contains guards, Deleted/Detached skips and indexer lookups stay as they are.

The declarations on the mapping class have to change along with every reader and writer across the rule files, including the comment that names SnapshotColumn25 in the taxon-publication rule. Any property I skip will fail the build, which is what I want. The class still needs a look for anything that reaches these properties other than by direct access, such as reflection, data binding or serialization of job state. A rename there would break quietly instead of at compile time.

A couple of edge cases need to survive the rename unchanged. First, when the parent table was not imported earlier in the job, the mapping stays null and staged keys are kept, so they can still point at rows that already exist. Second, keys missing from a mapping are left alone. I am not changing any logic, so both hold as long as every occurrence maps one-to-one. I will also leave the existing comment wording as it is beyond the identifier names.

For tests, the useful thing to pin down is the cross-table remap itself. Import an event and then an entry, an inspection and an observation that refer to the event's staged EventID, and check that each child ends up with the stored identity and the right item status. Do the same for a permit followed by an object permit. Running an object-permit import with no prior permit import should keep the sheet's PermitID. These tests should pass both before and after the rename.